The shared read-procedure utility is being widened so that a subset of its read helpers accept one extra argument. Among them are the takeoff header and row reads, the loss-rate and bar-diameter material reads, and the max-value reads used for key numbering. Once that happens, every existing caller of those helpers stops building. The service that copies takeoff data from another project (the source project) must keep reading exactly what it reads today, with the same NG handling when a read comes back null. No caller in this service needs the new capability yet.

This service reads its source data through ExecReadProcedureUtility, passing `this`, the source project's connection `prm.TabukenInf.TabukenDBConnection`, and `prm.TabukenInf.Tabuken.BUKEN_NM`. Each read is gated by the option flags for its group, such as `KisoHiroiTantai || KisoHiroiFusezu`, `HariHiroiTantai || HariHiroiFusezu`, or `KabeshikiHiroiTantai` alone. Each result is checked for null. A null sets `STATUS_OK_NG.NG`, and anything else is stored into the matching `moto...` field on `prm`. Two of the affected reads sit outside that group-gated section: the loss rate (`ExecReadLossRt`) and the bar-diameter material (`ExecReadTekinKeiBetsuZaishu`).

The helpers this service uses are changing to take a fourth parameter. These include the ToriInf and Hiroi pairs for every group, `ExecReadHariSleeve`, `ExecReadKabeTategu`, the two Shiryo row-only reads, the loss-rate read and the bar-diameter read. The existing three-argument calls will no longer compile. Not every helper changes. Elsewhere, `ExecReadBuiKeiTgtConf`, `ExecReadFook`, `ExecReadKaiKijun` and `ExecReadHariListIndex` keep three arguments. So I can't just append an argument to every `ExecRead...` call. I have to match each call against the set that actually changed.

For this service, I pass `null` as the new argument at every affected call. Nothing here needs the new capability. Passing null should keep the reads doing what they do now, but that depends on how the utility handles it, and I still need to confirm there that null means "behave as before". The code offers an alternative: give the new parameter a default value so no caller needs editing. I prefer the explicit `null`, because then each call site shows that it deliberately opts out. Whoever adds the capability later has one obvious spot per read to change. It also keeps a default from hiding a caller that actually should pass something.

I leave the rest of each call as it is. The connection and project name stay the same, and so do the null checks, the NG status, and the gating conditions. One oddity stays too: the zatsu header read is called through `KRCS.Utility.ExecReadProcedureUtility` while its neighbours use `Utility.ExecReadProcedureUtility`. It is unclear why. I am only adding the argument, so I won't touch the qualifier.

The same edit is needed wherever these helpers are called outside this file. Some callers run them inside parallel `Task.Factory.StartNew` blocks. Others are the max-value reads that compute the next registration key for the kaidan, parapet, zatsu, and shiryo groups. All of these get `null` as well. In the parallel blocks, only the affected calls change, and their siblings keep their three-argument form. Those blocks may raise an AggregateException through WaitAll, and the catch turns that into NG, so nothing about failure handling changes there. After editing, a full build of the solution is the real check that no call site was missed.

Tests should pin down that, for each option group, the copy still reads the same source data into the same `moto...` fields when its flag is on, and reads nothing when its flag is off. Groups with two options should still do a single header-and-rows read pair when both flags are set. A null result from any affected read should still give NG. For the utility itself, a test should show that passing null produces the same query and result as the old three-argument behaviour, so that this mechanical update provably changes nothing at run time.